The web page has no way to turn a length measured in screen pixels into a real-world distance on the map. Users need such a measurement, for example to size a search radius. It should convert pixels to degrees of arc over the earth from the map's current extent and scale.

The page class WebForm1 already exposes GetLabelField, and the test exercises it against the parcel200s layer with and without a relate. There is no helper yet that converts a pixel span into a ground distance, so I need to add a GetDistance(map, pixels) method on the page. The fixture from NewMap() probably spans 4000 feet across 600 pixels at full extent. That means the conversion should scale the pixel count by the extent's width over the control width, turn feet into metres with 0.3048, and then divide by a mean earth radius of 6371008.8 m and convert radians to degrees.

I'm keeping both page helpers in one test and renaming it so the name covers both. The assertion should fix the exact formula to six decimal places at full extent. That catches a wrong radius, a missing feet-to-metre factor, or a radian/degree mix-up. I still need to check how NewMap sets the map's pixel width, so that 600 really is the full width.